The game has no fixed set of levels for tests to rely on. Level tests cannot count on a known level number, word lengths or word count, so they are fragile or cannot be written. We want a small, predictable run of test levels. They should be handed out in order and then start again from the first.

The level helper's constructor builds the easy, medium and hard level pools, then sets up ShuffledLevelsIndexes, so the levels a test receives depend on shuffling. I need a separate set of test levels created in that same constructor, right after CreateLevelsHard. It should be served by a GetNextTestLevel call that takes the number to assign and returns the next level in a fixed sequence. I'm keeping it apart from the shuffled pools, not seeding the shuffle, because a seeded shuffle would still break whenever the real level content changes.

The test should pin down several things. The first level handed out carries the number passed in (5). Its puzzleWords have lengths 4 and 5, in that order. The third call gives a level with three words. After three calls, the sequence wraps back to the very same first instance, which is why I check it with Assert.Same and not only by value. The first level's Number will be overwritten when it is handed out again. Because LevelHelper is a singleton, the position in the cycle probably needs resetting between tests. I still need to look at how GameTest sets up its state.